A worker-appointment check that rejects a laboratory assistant on subjects other than codes 3, 4 and 5 always reports WorkerAppointErrorCode.LaborantNotNeed. Some kinds of appointment need to report a different error for the same rejection. The shared subject check itself should not be duplicated or changed.

Today the validation method in this StationWorkers class returns false when SubjectCode is not 4, 5 or 3, and sets ErrorCode to WorkerAppointErrorCode.LaborantNotNeed. The further checks after that stay as they are and still end in true. Because the error code is hard-wired inside the method, a derived class can only report a different code by overriding or copying the whole method. That would duplicate the subject-code condition and let the copies drift apart.

I will pull the error code out into a protected virtual property that returns LaborantNotNeed by default, and the check will read that property. Subclasses then override only the property. Existing callers see the same result. Which subclasses will override it, and with which code, I still need to look at. A test should confirm two things: the base class still sets LaborantNotNeed for a subject code such as 1, and an overriding subclass gets its own code. Codes 3, 4 and 5 must still pass the subject check.